When a hit number is shown again while its text is partly transparent, its alpha is pushed well past fully opaque instead of being restored to exactly opaque. Any fade that follows then starts from the wrong value and looks wrong. The text should come back at exactly full opacity.

In both display paths, MovedHitEFF checks whether the TextMeshProUGUI color on objHIT has alpha below 1. If so, it adds a Color with alpha 1. Adding a Color this way does not clamp, so a text at alpha 0.3 ends up at 1.3. Any later fade that lowers alpha step by step probably spends extra time above 1 before it becomes visible, so reused hit texts seem to linger or fade on a different schedule than fresh ones. I want to keep the existing "add to alpha" form and add exactly the missing amount, 1 - color.a, so the result lands on 1.

In the second path the text color is set to color just before the check, so color.a matches the alpha being tested. In the first path the text color is not assigned right before the check. I probably need to confirm that the color field there matches what the text currently holds. If it does not, alpha will still not land on 1. A test should show that texts starting at alpha 0, at a middle value, and already at 1 all end at exactly 1 in both paths.